The next-due-time lookup in WeekTimeTask is hard to read. The list of due times for a day is named `idx`, as if it were an index, and today's list is fetched through an int-to-DayOfWeek round trip. I want the names and the lookup cleaned up so the method says what it does, with scheduling results unchanged.

The method takes the day of week of `this.Time` as an int `d`. It fetches that day's list from `DueTimes` by casting `d` back to DayOfWeek. It returns the first entry whose TimeOfDay is later than the current time. If there is none, it scans the following days, up to seven ahead, and takes the first entry of the first non-empty list, falling back to one day later. The list variable is called `idx`, which reads like an integer index and makes expressions like `idx[i].TimeOfDay` confusing. I'll rename it to `times` and index today's entry directly with `this.Time.DayOfWeek`.

I still need `d` for the modulo arithmetic in the forward scan, so I keep it there rather than rewriting that loop. Behaviour should be identical. The strict less-than comparison stays, so a time exactly equal to a due time still moves on to the next one. A test should pin the documented examples. Tuesday 10:00 with times 9:00 and 14:00 gives Tuesday 14:00. From 14:00 with only Thursday 8:00 left, it gives Thursday 8:00. An empty schedule gives one day later.